The ESRI names table is filled by a chain of part methods whose names say nothing about what they do. Some are short or unclear, like jh, lm, ms and callNDK, and one, AddPgTypeNames, is misleading. Each part should be named after the code range it fills, so the init sequence can be read and checked against the codes.

Init_ESRIDatumList calls one private part method per run of codes, and each call carries only a comment with its range. In this file, the part that adds codes 2253 onward (Part3, 2253..2367) is called AddPgTypeNames. It sits next to PG_ANY and PG_VOID, so the name suggests Postgres type names, but the body only adds ESRI name entries under a guard check. I rename it AddEsriNames2253. That follows the convention some parts already use, such as AddEsriNames2368 and AddEsriNames5361, where the name is the first code added.

I am not touching the guard condition or the entries themselves. Behaviour stays the same, since this is a pure rename. Every caller has to change with it, at least the Part3 line in Init_ESRIDatumList. I also rename the sibling parts (jh, lg, lm, lq, mc, mj, __Tmp002, ms, ne, nh, nn, callNDK and others) in the same way so the sequence reads consistently. A build should confirm that no old name is left. A test should show the map holds the same keys and values before and after.